When a cancelled sale's fiscal note is synced to the financial side, the sync record gets marked as synchronized even if the sync call reports failure. Failures when fetching the CFe or its cancellation record also escape the method's error handling. A failed sync should stay unsynced and go through the existing failure handling, so it can be retried.

Right now SincronizarPorSessoesCancelada looks up the CFe with _cfeSaida.ObterPorVendaId and the cancellation with _cfeCancelamentoService.ObterPorId before the try block. If either lookup throws, or cfe is null and reading cfe.CfeId fails, the exception escapes the catch that handles every other failure in this method. Inside the try, SincronizarNotaFiscalSaidaCfeCancelada is called and then AlterarStatusSincronismoParaSincronizadoComSucesso runs unconditionally. The comment only counts on an exception from that call. If the call reports failure through RetornoService rather than throwing, the record is still flagged as successful and is never retried.

I'll move both lookups inside the try. After the sync call I'll check RetornoService.Sucesso, and when it is false I'll throw using RetornoService.Mensagem. That sends the error into the same catch path as a thrown failure, so I don't need a second error branch. I still need to confirm that RetornoService is set by SincronizarNotaFiscalSaidaCfeCancelada and isn't left over from an earlier call. A test should show that a failed result leaves the status unchanged and that a lookup failure reaches the catch.